Module modes are written as bare numbers all over the drone code: 1 for the defibrillator, 3 for paint, 4 for the shotgun, 9 for the boombox, 16 for ping, 19 for the lightning rod, and so on. They appear in input handling, server command handling, the pilot HUD and the model extras. Nothing ties a number to its module, so a typo or a renumbering would quietly switch on the wrong behaviour or the wrong model part. Every such check should refer to the module by a readable name. Behaviour and the numbers themselves must not change.

Today every module check compares against a literal. On the input path, the press-edge checks use `state.Mode == 9` for the boombox, `11` for the needle and `14` for the grenade. Spraying tests `3`, and the revive gate tests `1`. On the command path, `Op.Rotate` with `Fire` dispatches on `4`, `5`, `7`, `8` and `17` for shotgun, weed killer, magnet, hack and grapple. The same numbers appear again in the pilot view: `16` for ping, `4` for the empty-gun cue, `1` in the hint text, and `19`, `13` and `18` in the passive-module hint. `ShowExtras` spells out sixteen module indices between 1 and 19 as it turns the matching model parts on and off. The meaning of each number lives only in comments and in whichever function it sits beside.

The need is plain: one number per module, defined once, with a name. `ShowExtras` shows how fragile the current state is. Sixteen lines each pair a class name with a number by hand, and one wrong digit shows a heal beam on a drone that has a magnet. The mode value also feeds `ModuleRules.Has` as an index into the modules bitmask, and it probably travels over the network as `c.Mode`. That makes the values part of the saved and synced format, not only local labels.

I will add named constants rather than an enum. `state.Mode` and `c.Mode` are plain numbers, and `ModuleRules.Has` takes a number. An enum would force a cast at every comparison, which is just noise. Where a module already has its own rules class, the constant goes there as `Mode`: `DefibRules.Mode`, `ShotgunRules.Mode`, `NeedleRules.Mode`, `BombRules.Mode`. That keeps it beside the code that owns the module's behaviour. The rest go on `ModuleRules` as `PaintMode`, `HealMode`, `WeedMode`, `MagnetMode`, `HackMode`, `BoomboxMode`, `ChargerMode`, `ThermalMode`, `GrenadeMode`, `BeaconMode`, `PingMode`, `GrappleMode`, `LootMode` and `RodMode`. Each constant needs the same numeric type as the `Mode` fields, so the comparisons stay free of conversions.

The one real hazard is the values. Every constant must equal the literal it replaces: paint 3, shotgun 4, weed 5, heal 6, magnet 7, hack 8, boombox 9, bomb 10, needle 11, charger 12, thermal 13, grenade 14, beacon 15, ping 16, grapple 17, loot 18, rod 19, defib 1. A shift would break saved module masks and cross-version play. I am leaving the zap (0) and lockpick (2) comparisons as literals in this pass. `c.Mode != 0` and the lockpick press-edge check keep their numbers, as does the `mode == 2` hint in the pilot view. The negative `mode < 0` test means "no active module" and is not a module index, so it stays too.

The same replacement has to reach every file that matches on these numbers. That includes the pilot view's ping prompt and `TickTyping` guard, the HUD hints, `ShowExtras`, and the shotgun and defibrillator ticks in the visual update. It also covers the revive audio check and the spray-visual condition that tests `state.Mode == 3`. I still need to search for other bare comparisons, in config, selection cycling or save code, so that none is left matching on a number its named twin could drift from.

A test should pin each constant to its current integer, so that a later edit that renumbers one fails loudly. It is also worth checking that no two constants share a value, and that each fits the range `ModuleRules.Has` accepts. Since every changed line is a pure substitution, behaviour tests should pass untouched. Those tests are shotgun firing on `Rotate`, ping opening the prompt and sending no `Use`, and the boombox firing only on the press edge.